The minigun does nothing when the player presses the HUD fire button. Nothing connects that press to the gun, and the barrel doesn't spin or show its front model. Pressing fire should drive the gun visibly, so the player can see the weapon firing.

Right now MiniGun_FireScript_Handler has a fireButton_State method, but the HUD's GpUiManager.OnFirePressed event never reaches it. That means the UI fire button never drives the gun. On top of that, fireBarrel_Rotation has an empty body, so even when it runs the barrel stays still. I'll subscribe fireButton_State to OnFirePressed in OnEnable and unsubscribe in OnDisable. That's the same pattern HeroCtrl and EnemyPlaneCounter use for static events, and it means a disabled gun answers no presses and leaves no stale handler behind after the object is destroyed. The other option is to look up a reference in Start, but that wouldn't stop listening when the component is turned off.

In fireBarrel_Rotation I'll rotate miniGun_FrontSideRotator around z by barrelRotationSpeed scaled by Time.deltaTime, which keeps the spin frame-rate independent. I'll also enable the MeshRenderer on its first child. That assumes child 0 carries a MeshRenderer, which I still need to check in the scene setup. A test should press fire and check that fireButton_State runs. It should also check that the rotator turns and the child renderer is on, and that a disabled handler ignores the press.